On Mono, our forms throw when an empty lines grid gets the focus: the grid starts editing a row 0 it does not have. The current workaround, turning off new rows on the grid's data view whenever an empty grid is entered and turning it back on in NewRecord, quietly alters the data's settings. Focus can also still land on an empty grid when it is moved off a grid that is hidden or disabled. Empty or unbound grids should never get the focus, whether from form code or from that hand-off, and the data's own settings should stay untouched.

Today the grid setup in clsTableStandard hooks dg.Enter. When the grid is bound and its list is a DataView with no rows, the handler sets AllowNew to False so Mono's grid has no cell to start editing. Because that flag stays on the view, NewRecord has to set dtMaster.DefaultView.AllowNew back to True before dataBM.AddNew. LeaveGrid, called when a focused grid is hidden or disabled, calls SelectNextControl over and over. It stops once the active control is no longer the grid or one of its children, and it tries at most dg.Controls.Count plus one times.

The weak point is that the fix works on the data, not on the focus. It changes a shared DataView's behaviour as a side effect of entering a control. That obliges NewRecord to undo it, and it is probably fragile for any other code that adds rows through the same view. LeaveGrid also does nothing to avoid the actual failure. SelectNextControl can pick the next control in tab order, and if that is another grid with no rows, Mono's grid takes the focus and throws, or at least cannot take it properly.

So I want to stop the focus from reaching an empty grid in the first place. The form side gets a helper in frmStandard, FocusGrid. It focuses a grid only if it has a data source and its binding manager has more than zero rows, and frmRepairOrder's direct .Focus() calls on its lines grids go through it. With that in place, the Enter handler and the AllowNew reset in NewRecord can both go. For LeaveGrid, I could check each candidate grid's row count, but it is simpler to skip grids altogether. I walk GetNextControl from the grid and take the first control that CanSelect, is not a DataGrid, and whose Parent is not a DataGrid. That last check skips a grid's scroll bars and edit box.

The edge cases are in the walk. LeaveGrid returns at once unless the container's ActiveControl is the grid or inside it. When GetNextControl runs out and returns Nothing, I wrap once to the start of the tab order by calling it with Nothing. A second Nothing ends the search. Reaching the grid itself also stops the loop, so a form with no other selectable control leaves the focus where it is instead of looping forever. If there is no container control, it just returns.

A test on Mono should open a repair order whose repair codes, labor/vendor and parts lists are empty, then switch panels and detail levels. There should be no exception, and no grid should hold the focus. A focused grid that is hidden or disabled should pass the focus to a non-grid control, even when the next control in tab order is an empty grid. NewRecord on an empty master should still add a row, and the view's AllowNew should stay as it was.